The password, sequence and photon-counting dialogs cannot be created and driven in the test harness today, so nothing checks how they respond to input. I want each one covered by a test that runs against real dialog windows. The password dialog should open with focus in its edit box and, on OK, keep what was typed and close. The sequence dialog's two check boxes should turn their control groups on and off. The photon-counting dialog should refresh its display on its own timer only while counting is on, skip refreshes while one is already under way, and stop its timer when counting is turned off.

The existing dialog tests in this class build a dialog with Create and look up its controls with Item. That only works for dialogs that have a window class with a control template, a message map, data exchange and, where needed, an init handler. The password, photon-counting and sequence dialogs have no such class yet. So I am adding PasswordClass, PhotonCountingClass and SequenceClass in a separate file, each listing the control ids the handlers touch. That way the tests drive the real handlers through SendMessageA, with WM_COMMAND and WM_TIMER, rather than calling them directly.

For the password dialog, the test checks that edit 1404 has focus right after creation. It then sets the edit's text and sends IDOK. After that the CString at offset 116 must hold exactly what was typed, and the dialog window must no longer be visible. The message map also routes a timer and WM_SHOWWINDOW to the dialog. I leave those out of this test and assert only focus, the stored text and the dialog closing.

The sequence dialog has two separate rules. Check box 1047 enables or disables edits 1025, 1016, 1369 and 1371 together, and checking it also writes 1 into the int at offset 708. Check box 1387 works the other way round: when it is checked, 1084, 1356, 1388, 1454 and 1391 are disabled and 1485 is enabled, and unchecking it flips all six. The test toggles each box both ways. Checking only one direction would pass even if the handler just set a fixed state. The control list also includes 1048, 1049, 1050 and 1516, which the map does not handle by id. They exist so that any enumeration over the template finds them, but I do not assert anything about them.

The photon-counting test carries the most weight. Checking 1049 must start a timer on the dialog window whose id is stored at offset 3300. I measure repaints of static 1352 from that point. First I send WM_TIMER with the stored id, which should repaint. Then I send it with id plus one, which must be ignored. Then I set offset 3304 to 1, which I take to mean an update is already in progress, and send the right id again, which must be skipped. Only one repaint should result, and that pins both the id check and the reentrancy guard in a single count. Finally, unchecking 1049 must kill that timer, which I check through the window's Timers table.